Fruit plots calculate their harvestable amount as if every fruit takes 10 seconds to produce, whatever its actual production rate is. Fruits with other rates show the wrong count while they grow. There is also no way to stop a plot from producing; a plot that is not producing should not advance at all.

Right now ProduceFruits returns early only when maxCapacity is set. Otherwise it decrements timeToMaxCapacity and then recomputes harvestableAmount as the elapsed time, storageCapacity * productionRate minus timeToMaxCapacity, divided by a hard-coded 10. The total duration already scales with productionRate, so the divisor should scale with it too. With any rate other than 10 the count is wrong: too high when the rate is larger, too low when it is smaller. So I divide by productionRate, which gives the number of whole units produced so far. I also update the comment's example to state that it assumes a rate of 10. The earlier line that adds Time.deltaTime / productionRate is still overwritten. I leave it as it is.

For pausing, I add an isProducing check to the early return. A stopped plot then keeps both its timer and its count frozen. I still need to look at where isProducing gets set and what its default is, so that plots don't stay frozen by accident. A division by zero was already possible if productionRate is 0, so that value probably needs a guard somewhere. Tests should cover three things: a rate other than 10 giving floor(elapsed / rate), a paused plot staying unchanged across updates, and a full plot still holding storageCapacity.